The data tests that read shipped settings can no longer find them. They walk up from the test binary looking for "001_UI/Resources", but that folder is now named "UI". They need to locate the shipped JSON again so the checks on real game data keep running.

Right now TheShippedLeaguesHoldEveryLevelOfBothKindsWithItsChest starts at AppContext.BaseDirectory and climbs parent directories until it finds "001_UI/Resources". Then it reads LeaguesParams.json under EmbeddedSettings/Params. The client folder has been renamed to "UI", so that directory never turns up. The loop keeps going until dir.Parent is null, and the next Directory.Exists call then fails on a null reference. So the test dies before it gets to the league check.

The fix is to change both the search path and the read path to "UI". The same walk-up code appears in the units, buildings, research tree, speed-up, events, application settings and localization tests, and each of those needs the same edit, including where Resources.Root is set. A shared helper would stop this from spreading further, but I'll keep to the rename. The tests' own assertions stay the same. A correct fix shows up as every one of them finding the file again.